Particle classes are being grouped into their own namespaces. Places that create them by bare name, such as the April Fools menu code that adds a dancing marcianito and the reddish-brown ship particles in a scenario, need to keep resolving to the right types so the project still builds.

In the screen code, the April Fools branch sets `specialSlogan` and builds the "APRIL FOOLS" slogan. It also adds a `DancingMarcianito` to `particles`, referring to the class by its bare name. That name currently resolves from `Faller_4.Screens` or its parent namespace. Once the particle types move into a `Particles` namespace, probably nested under `Faller_4`, the bare name stops resolving. The same happens in the scenario that creates `RandomMovingParticle`, which moves under `BackgroundParticles`.

I could add a using directive at the top of the file. However, a partial qualification like `Particles.DancingMarcianito` keeps the change local and makes the type's origin obvious at the call site, so I'm using that. The constructor arguments stay exactly as they are: the `Math.Atan2` angle minus `PiOver2` and the random scale. Any other bare uses of moved particle types in this file still need a look. The main check is that the project compiles. A quick run with the clock set to April 1 would also confirm the marcianito still appears.